Users can load a NUC file, but there is no way to look at its gain table as an image. That makes it hard to check whether the per-pixel gains look sane. We want the gain map shown as a grayscale image, with the range of gains to display set by the user.

The gain values come from the NUC file as ushort values in Q13 fixed point, so 8192 means 1.0. To draw them I need to turn each one into a real gain and map a user-chosen window [minGain, maxGain] onto 0–255. I then reuse Grayscale8BitToBGRARaw so the result fits the same BGRA path the other images already go through. A linear window suits this better than reusing ConvertTo8BitGrayscale, which shifts by bit depth. Gains cluster tightly around 1.0, so a plain shift would leave the image nearly flat.

Values below minGain clamp to 0 and values above maxGain clamp to 255. If maxGain <= minGain, anything not below minGain goes to 255. That avoids dividing by zero or by a negative span. A value exactly at maxGain maps to 255 through the formula. The window side still needs a way to pick the range and call this. A test should pin down that 8192 maps to the midpoint of a 0.5–1.5 window. It should also check clamping at both ends and the degenerate-range case.